The quick-compare settings view model no longer builds against the current SafeCommand, which now takes an execute delegate that receives the command parameter plus a can-execute predicate. Its Loaded command needs to compile again and behave as before, and its two unused using directives should go.

Right now LoadedCommand hands a parameterless method group, HandleLoadedCommand, to SafeCommand. The other view models touched alongside this one, such as the troubleshooting settings and the quick-compare output files, are moving to a form that passes a lambda ignoring its parameter plus an always-true predicate. So the parameterless overload is probably gone or being retired, and this call site has to follow. I'll wrap the call as a discard lambda that invokes HandleLoadedCommand and pass a predicate that always returns true. That keeps the command always enabled, the same as the other migrated call sites. I'm not adding a predicate with real conditions, because nothing here ever gated loading.

The getter still builds a new command on every read, and I'm keeping that unchanged. While I'm in the file I'll drop the Common.Utilities and MvvmWizard usings. I expect nothing here still needs them, but a build will confirm it. A test should check that executing LoadedCommand with any parameter, null included, runs the loaded handling, and that CanExecute returns true.